The configuration form has a couple of spots that are harder to read than they need to be. The service instance used to get the version for the window title has a one-letter name. The Enter/Escape keyboard navigation compares against raw character codes 13 and 27. This is a readability cleanup only, and the form's behaviour should stay exactly the same.

In the form's load logic, an EPagamentosWebS.EPagamentosService is created as `o` only to call ServiceVersion() for the window title. Renaming it to `service` makes the title line read clearly. It is a local used in that one place, so nothing else needs to follow. I could drop the variable and inline the construction, but a named local keeps the title line short and is easier to step through in a debugger.

In the KeyPress handler, KeyPreview lets the form see keys first. Enter moves focus forward and Esc moves it back, using SelectNextControl, and Handled is set to true. The bare magic numbers 13 and 27 hide that intent. Casting Keys.Enter and Keys.Escape to char gives the same values, 13 and 27, so the comparisons are unchanged. I prefer this over char literals like '\r' because it names the key the comment talks about. A quick manual check should confirm that Enter still advances focus, Esc still goes back, and neither key reaches the focused control.